The helpers that convert between .NET arrays and MATLAB arrays in the Gauss solver carry needless temporaries: a loop variable declared outside the loop and a local that is returned straight away. Tidy these two conversion methods so they read more directly, with exactly the same results and column-major ordering as today.

ToMWArray walks the matrix column by column, because MATLAB stores data column-major. It copies each element into a list and builds an MWNumericArray from the row count, the column count and the flattened array. Today it declares a double val at method scope, assigns it on each pass and then adds it, which only widens that variable's scope for no gain. ToDefaultArray casts the result of ToVector with the Real component to double[], stores it in col and returns col. Both temporaries can go. I add matrix[row, column] to the list directly and return the cast expression directly.

Behaviour must not change. The loop order stays outer over columns and inner over rows. The list capacity, the MWNumericArray constructor call and the use of only the real part stay as they are, and the comments stay. Solve and the callers need nothing. A test should pin the ordering: a 2x3 input should come back in column-major order through ToMWArray. Round-tripping a small system through Solve should give the same solution as before.